The public `CreateHttpClient` method on `RestHttpClientBuilder` has a misspelled optional parameter, `infiniteTimout`. Callers who pass it by name have to copy the typo, and it shows up in IntelliSense and docs. The parameter should be spelled correctly, with the same default and behaviour.

`CreateHttpClient` builds the message handler, wraps it in an `HttpClient` that owns the handler, and sets `Timeout` to `Timeout.InfiniteTimeSpan` when the boolean flag is true. That flag defaults to true, and its name is misspelled. I'm fixing the name in the signature and in the `if` that reads it. The default, the handler ownership and the timeout behaviour all stay as they are. I'm not adding an overload or an obsolete alias that keeps the old name. This is a plain spelling fix, and an alias would only leave the typo in the API.

Renaming a C# parameter doesn't break positional callers, but any call that uses a named argument `infiniteTimout:` will stop compiling. So I need to search the solution for that spelling and update every match, including tests and any interface or mock that repeats the signature. A test should check that the client has an infinite timeout by default and keeps the default `HttpClient` timeout when `infiniteTimeout: false` is passed.